The game's scene list has no developer scene. Developers want one they can load by name from the command line: an asset viewer for stepping through models, an orbiting camera, and a name label. It is the J38 item, and today the start has no way to reach it.

Today FirstScene.SceneNames lists only Title, BaseCamp and the three levels. When the build is asked for a scene index, the code either builds the title/base-camp setup (equipment, save system, meta menus) or falls through to the level path. A scene name outside that list has no index, so loading it by name can't work. I'll append the developer scene's name to SceneNames and put a branch ahead of the level fallback that compares SceneNames[sceneIndex] with that name and hands off to the developer scene's own builder. If I don't, the level path would probably try to build it as a level.

I'm comparing by name rather than by a fixed index so later reordering of the list can't break the check. The builder, the camera, viewer and label setup, and the program reading a scene name from its second argument all live elsewhere. A test should check that loading the scene by name ends with it as the loaded level, that it has the models, and that the level indices still match what they were before.